In TTRecovery.OnDoneMove, the array of nearby allies that the recovery ball heals is held in a variable named `fs`. That terse name makes the healing loop harder to read. Rename it to something descriptive, and keep the healing and rage behaviour exactly as it is.

OnDoneMove returns early when Receiver is null. Otherwise it gathers friends of the Receiver within 40.0f, sorted by ShortDistance, with -1 as the last argument, and stores them in `fs`. It reads the recovery HP and rage amounts from SettingTable. Then it loops over the array: each friend heals itself with HealRatio.HP and gains rage through AddRage. The comment explains that the self-heal is deliberate, so the amount scales from each friend's own HP and not from the pickup's owner. The only problem is that `fs` tells a reader nothing.

I'm renaming the local to `friends` everywhere it appears in this method. The FindFriends call, the loop bound, the Heal arguments and the AddRage call all keep their order and values. Nothing outside the method refers to this local, so no other code changes. There is no new behaviour for a test to pin down. An existing test of the recovery ball, if there is one, should pass unchanged.